Drag listeners cannot tell whether a touch drag started over the scene or over UI. That forces each consumer to guess, and scene-only behaviour such as camera panning can misfire. The DragBegin event and the first Drag event should report where the drag started, for touch input and for mouse input alike.

When the touch moves past the drag threshold and overScene holds, the handler currently fires DragBegin with _touchDownPosition and a zero delta, then fires a Drag with the accumulated _dragDelta so the early movement is not lost. Neither DragEventData carries any flag about the origin, even though this class already tracks _beginDragOverScene. The plan is to pass that state into DragEventData as a third constructor argument, negated, so the payload flags a drag that did not begin over the scene (presumably a UI drag). Putting it on the event data means one DragEventData change covers both OnDragBeginEvent and OnDragEvent without each listener reading input state again.

The mouse path builds the same pair from _pointerDownPos and needs the identical argument, or the two inputs would disagree. The DragEventData constructor has to gain the parameter, and every other call site, including later Drag and DragEnd constructions outside this block, still needs a look. A test should check that both events carry the flag set to the negation of _beginDragOverScene.